Writing a shorter Wi-Fi SSID after a longer one does not always read back cleanly. Depending on the new name's length, leftover characters of the old SSID can be returned. Any shorter SSID must fully replace the previous one. The tests should also build the Wi-Fi module the way the configuration does, not with a hand-picked size.

Right now the test builds its own ModbusModule with a hard-coded 1024 size. It only checks the shorter-write case with "home1", which has an odd number of characters. Because the SSID is probably packed two characters per 16-bit register, an odd-length string leaves a padded half-register that acts as a terminator. An even-length string like "home" fills its registers exactly. In that case nothing probably stops the read before the tail of "abcdefghijklmnopqrst" still sitting in the following registers. The old test name even describes the read ending at the padding, which hides that case. I want SetWifi_SSID to clear or terminate the rest of the field on every write, so GetWifi_SSID returns exactly what was written.

For the fixture, I would rather get the module from Config.Kinds["wifi"] than repeat a size in the test. Passing 0 probably lets that entry pick the real register span, so it needs a look to confirm it does. The test should pin down that an even-length SSID shorter than the previous one reads back exactly, with no trailing characters.